Rewarded-video analytics are attributed to the wrong placement. When a player watches the level-complete reward video, the event is recorded as a home reward, and the method just before it records the opposite. Each reward video should be logged under its own placement so the reports are accurate.

Each reward method in FirebaseManager logs a Firebase event with a "Complete" parameter and then calls GAManager.LogVideoReward with a view value. WatchVideoLevelCompleteReward currently passes LogVideoRewardView.HOME_REWARD. The method right above it passes LEVEL_COMPLETE_REWARD, and its Firebase event and surrounding code point to the home reward flow. The two view values look swapped, probably a copy-paste slip. As a result, the level-complete and home views sent to GAManager are reversed, while the Firebase event calls are not involved.

The fix is to swap the arguments: the home method gets HOME_REWARD, and WatchVideoLevelCompleteReward gets LEVEL_COMPLETE_REWARD. Nothing else in these methods needs to change. I should still check the other reward methods, such as WatchVideoRewardEndGame, for the same mismatch, and check whether any dashboards or historical reports need a note about the flip. A test should confirm that each method sends GAManager the view matching its own placement.